The Admin menu has to let an administrator manage the client's groups: create, rename and delete them. It also has to set which groups may open a document, see an accounting object or use an info set. Today the data layer can only list a client's groups, and only info sets can have their groups replaced. Each of these services keeps its own connection string, and there is nowhere shared to save a group or to replace one item's group list. Without that, permissions (which are group memberships) cannot be managed from the application.

This service can list the client's groups with SelectGroupWhereClient, which returns a DataSet or null and logs errors. Like its neighbours, it builds a SqlConnection and SqlCommand in a try block and disposes both in finally. The only code that replaces an item's groups is DeleteAndAddGroupsForInfoSet in the info set service. It builds a DataTable named "GroupList" with one int "ID" column, passes it as a structured @GroupList parameter next to @UserName and @InfoSetID, and calls SOLVEREN_uspDeleteAndAddGroupsForInfoSet over that service's own connectionString.

The admin dialogs now need the same operation for accounting objects, and probably for documents too. Copying that method for each would give several near-identical bodies that differ only in procedure name, id parameter name and connection string. I want one public static helper here that takes those three things, plus the user name, the id and the group ids. The connection string must be a parameter because each service uses its own field: connectionString in the info set service, Connstring in the accounting object service, connstring here. The info set method then shrinks to a one-line delegation. The accounting object service gains DeleteAndAddGroupsForAccountingObject, which passes "@AccObjID" and its Groups values. The helper keeps the old behaviour: errors are traced with the procedure name and swallowed, and nothing is returned. I keep the table and column names the same, because the procedures expect that table type.

The second need is saving a group. I follow the CRUD style that SaveDimension uses in the accounting object service. The helper takes a one-letter @CRUDstatus ("c", "u", "d"), @ID, @Name and @Description, and reads the group's ID from a ReturnValue parameter. Null name or description goes in as DBNull, so a delete does not need dummy text. Any error returns 0. Callers can treat 0 as failure, since a real group ID should not be 0. Removing the group's memberships and permissions on "d" is left to SOLVEREN_uspGroup; I still need to check that the procedure really does that.

Edge cases: an empty group list sends an empty table, which should clear all groups of the item rather than be skipped. The DataTable "GroupList" is filled in the order of the enumerable, and duplicates are passed through as they are. If the procedure returns without an explicit value, the return value is 0 and the cast still works. A user name longer than 256 characters would be cut by the VarChar size, the same as everywhere else.

Elsewhere, SaveInfoSetsToDb now assigns groups after a create as well. The create returns no ID, so it looks up the newest info set of that name through SelectInfoSetByName and takes the last row's ID. It only does the lookup when the info set has groups. The new SystemAdmin dialogs call these helpers; I still need to look at how they handle a 0 ID.

A test should check, against a test database or by capturing the command, that the helper sends exactly @UserName, @GroupList and the given id parameter name with the given id. It should check that the table has one "ID" row per group, including the empty case, and that a bad procedure name is logged rather than thrown. For saving a group, it should check that create returns a new non-zero ID, that rename returns the same ID, that a null description reaches the database as NULL, and that a failure returns 0.